Deleting a JCI document through the document overview does not remove its vehicle specification rows or its prior-document specification rows. The header, items, calculations and register row are deleted, but those rows stay in the database as orphans keyed by the deleted declaration number. A later declaration that gets the same number could then show another document's specifications. Deleting a JCI should remove every part that belongs to it, including both specification tables.

For document type 1, ObrisiDokument in clsPregledDokumenataUser deletes the tables listed by TabeleDokumenta. That list covers NaimPrilozeneIsprave, DeklaracijaObracun, DeklaracijaNaimenovanje and Deklaracija, plus the register row. SpecifikacijaVozila and SpecifikacijaIsprava are keyed by BrojDeklaracije, are not in the list, and so survive the delete. The fix is to put both tables at the front of the type-1 list, each paired with its BrojDeklaracije column. They then go before the item and header rows, the same way the other child tables do. I prefer this to adding extra DELETE statements inside ObrisiDokument, because the table list is the single place that defines what a document consists of.

The existing test ObrisiDokument_JCI_BriseSveDeloveDokumenta saves a JCI through clsJCIUser, deletes it, and checks that Deklaracija, DeklaracijaNaimenovanje and Dokumentacija are empty. I am extending it. Before the delete, it inserts one row into each specification table for the declaration number, with RedniBroj set to 1. After the delete, it asserts that neither table has rows for that BrojDeklaracije. The assertions need a separate loop because the key column is named differently there. The Finally block calls ObrisiDokument again, so the cleanup must not fail when the document is already gone. I update the summary comment to mention the specifications.

Related work also keeps SpecifikacijaIsprava consistent when a single item is removed or renumbered, and when a copy drops unselected items. Those cases have their own tests elsewhere. This test only pins down the full-document delete.